The preview control's code is hard to follow. The two overlay toggles are called `checkState1` and `checkState2`, so nobody can tell which is the grid and which is the centre line without reading the paint code. The two detected fibre results are just `x` and `y`, which reads like coordinates. There is also a class-level `fp` field that keeps pointing at the fibre processor after it has been disposed. I want clear names, no stale field, and no change in behaviour. The UI tests that read these fields by name must keep passing.

Right now `CameraPreview` keeps two booleans, `checkState1` and `checkState2`. In `StartPreview` they are copied from `form.WGXToolStripMenuItem.Checked` and `form.ZXXToolStripMenuItem.Checked`. The paint routine uses the first to draw grid lines, both before and after the y flip, and the second to draw the red horizontal centre line. Only the Chinese comments say which is which. I want to rename them `showGrid` and `showCenterLine` so each `if` in the paint code explains itself. The sampling stays in `StartPreview`, so when the flags are read does not change.

The `fp` field is the more concrete problem. Frame processing does `using (var fp = this.fp = new FibreProc(ref bi))`, which also stores the processor in the instance field. The `using` block disposes it, so after each frame the field holds a disposed `FibreProc` until the next frame replaces it. The local variable shadows the field, and the code inside the block only needs the local. I'll drop the field and the extra assignment and keep a plain `using (var fp = new FibreProc(ref bi))`. Before deleting it I need to search the rest of the class and the project, including any reflection lookups, to make sure nothing reads `fp` from outside. If something does, it is reading a disposed object, and that would need its own fix rather than keeping the field around.

Inside the location block, the two results from `fp.GetResult(0)` and `fp.GetResult(1)` are named `x` and `y`. They are whole `FIBREINFO` records, not coordinates, and the next lines do real coordinate maths with `Location[0]` and `Location[1]`, which makes the names confusing. I'll call them `fiber0` and `fiber1` after the index they came from. The comment stays accurate: only `fiber0.Direction == 1` is tested, and `fiber1` takes the other side. I'm only renaming here, so the assignment of `lFiber`/`rFiber` and the angle and offset calculations stay as they are. Names like `leftCandidate` would claim more than the code checks.

I considered larger options: reading the menu items live in paint, or wrapping both toggles in a small options object. Reading live would change when a menu toggle takes effect, since the comment says changes apply on the next `StartPreview`. That is a behaviour change and doesn't belong in a rename. An options object would add a type for two booleans. Plain renames keep this purely cosmetic.

The main risk is code that refers to these members by string. The UI test that cycles the WGX/ZXX menu items reads the private fields through `App.Get<bool>("checkState1", p)` and `"checkState2"`. Those strings must become `"showGrid"` and `"showCenterLine"`, or the reflection lookups will fail. I'll also search the other files for the old names and for `"fp"` in case another test or helper reaches into the control the same way.

For tests, the existing one should still pin down behaviour. For each grid/centre combination it checks that both preview controls, X and Y, pick up the menu state through the renamed fields, and that X's rendered overlay matches. Once the strings are updated it should pass without other edits. The fibre-result renames and the removal of `fp` shouldn't change any detected angles or offsets. Any test covering `fCount`, `angleLeft`, `fiberLeft` and `fiberRight` on a sample frame should give the same values as before.